The stair landing geometry does not yet work with the wrapper geometry API the rest of the stair analysis has moved to. Its monolithic-part analysis starts from the model's first solid rather than the landing's own solid. It also cannot describe a landing that belongs to a sketched stair, one built from run and step solids rather than a Revit stair element. I want a landing to be analysable on its own solid and set up from a sketch. It should also report its corner points and its faces grouped by the part of the landing they belong to, so an export can keep those parts apart.

The landing analysis feeds ExtrusionAnalyzerServices.GetMonolithicSolids with base.SolidUtils.FirstSolid. That ties the landing to whatever solid the underlying model instance yields first. A landing from a sketched stair has no such instance, and even for a real stair the landing should be analysed on its own solid. So the input becomes this.LandingSolid. For the sketched case I fill that solid by joining the member solids with UnionSolids in a small private helper. Everything downstream stays keyed on list[0] as the analysed part, exactly as the existing comment describes.

The file has to speak the wrapper API. Curve, CurveLoop and Line are used throughout, and I alias them to ICurve, ICurveLoop and ILine rather than rename every use. That keeps the casts such as "as Line" readable. The face normal on the wrapper is a method, so the direction computation calls FaceNormal() and then crosses it with the edge direction as before. I also need the extensions from RevitUtilities.

The pointed-face queries are the other spot where the types no longer line up. The outer query builds, per other solid, a list whose entries are themselves the faces IsPointedFace returned for one face. That nests one level deeper than a single SelectMany flattens, so both the upward and the downward searches need a second SelectMany before ToList<IFace>. The order is kept: hits from the other parts come first, then the part's own pointed faces are appended with AddRange.

The code already reads _landingTopDir and assigns _landingFacesDir. I declare them here. The top direction is a readonly BasisZ. The faces direction starts as BasisX and is overwritten once the landing direction is read, which the existing comment requires to stay equal.

For sketched stairs I add a parameterless constructor and plain settable properties: the run solids, the step solid, start and end back-offs, whether the geometry is closed, the mortar thickness, the top faces, and the arriving and departing runs. SetBasePlane takes the departure PlaneType and sets LandingDirection from its ToDirection mapping. For now the monolithic flag, the outer reference side and the arrival direction do not affect it. The caller in the stairs analysis should pass these from the sketch data; that wiring needs a look. I also expose three dictionaries keyed by string for the landing, slab-with-stringer and opening faces. They are get-only and initialised empty so callers never meet null. LandingPoints returns an empty list when no solid exists yet, and otherwise every face's PointList flattened. Corners shared by adjacent faces will repeat, and I leave deduplication to the export.

I could have kept FirstSolid and special-cased sketches by swapping the model's solid. But that couples the landing to the base class's solid bookkeeping, and the UnionSolids path already gives a single solid to work from. It still needs checking how UnionSolids behaves with an empty member list.

A test should build a simple box landing and assign it directly. It should check that LandingPoints is empty before and populated after. The landing direction should be the normalised cross of the top normal and the chosen edge, for example (0,0,1)×(1,0,0) giving (0,1,0). SetBasePlane with a departure of Front should yield BasisY. The grouped pointed faces should come out as a flat list of IFace, with the other parts' hits ahead of the part's own.